The variable that carries a review step's order number is named `tcjl` in the reviewer-list methods of this file. The name is opaque, and it differs from the name used for the same value elsewhere in the GARTALIN code. Anyone reading the step-1/2/3 branching has to rely on the comment to learn what the variable holds. The work is to rename it consistently in both methods here, matching how sibling code names the step order. Behaviour must not change. The aim is to make the approval-flow logic easier to follow and compare across files.

In this file, two methods walk `dtUserName`. For each row they parse `itemorder` into an int named `tcjl` using Convert.ToInt32, which throws on non-numeric input. In the first method that value picks the lookup. Order 1 searches upward through the department hierarchy from shbmid. Order 2 takes the holder of position '1004' in shghzzbm, and order 3 the holder of position '23001' in shdzzbm. The second method declares and assigns the same variable in the same way. In related code the same concept is already called `sorts` and is branched on with `sorts == 1`, `sorts == 2` and `sorts == 3`. So the inconsistency is purely a naming one, and nothing about the logic is wrong.

I'll rename `tcjl` to `sorts` at the declarations, the assignments and the three comparisons, and update the explanatory comment to use the new name. I thought about a more descriptive name such as stepOrder. I'm choosing `sorts` because the neighbouring approval-flow code already uses it, and matching it makes the branches easy to compare side by side. Inventing a third name would add to the inconsistency. I'm keeping the comments about the missing delegation check in step 1 and the ignored configured reviewer ids in steps 2 and 3, because they describe behaviour I'm not touching. The Convert.ToInt32 failure mode also stays as it is.

The rename is local. I still need to check that neither method already has another local or field named `sorts` that the new name would clash with or shadow. Other files in this batch apply similar renames, such as `oo` to `dt` and `list1` to `columnNames`, and none of them should interact with this one. No new test is needed. Any existing tests that build reviewer lists for steps 1, 2 and 3 should produce the same JSON output before and after, and that is the property worth confirming.